Design element sprites are loaded through an untyped resource wrapper that needs the asset type restated on every load and unload call. The element data should hold references that carry their own sprite type, so loading and unloading elements stays simple and type-checked.

Right now each DesignElement keeps a SpriteResource. LoadSavedElement and LoadElement both call sprite.Load<Sprite>(), UnloadSavedElement calls sprite.Unload<Sprite>(), and name reads from sprite.GetResource(). So the type gets named again at every call site even though the field can only ever hold a sprite. I'll switch the field to the generic ResourceReference<Sprite>. Then Load() and Unload() take no type argument, and name reads resourceLocation. A non-generic ResourceReference base class lets references of any asset type be held together. I'm using the generic form rather than keeping the type argument at call sites because then the compiler checks the type once, at the field.

The index parsing from inkSaveString stays the same and still throws if the value isn't an integer. Changing a serialized field's type probably breaks sprite data already saved in these assets, so that needs a check or a migration. Other users of SpriteResource also need a look. A test should confirm LoadElement returns the expected sprite and that name matches the stored location.